After the safe dial's last code digit is entered, turning the dial further or lifting a finger to end the drag throws an index-out-of-range exception. Once the code is complete, further input should be harmless and leave the solved state unchanged, with no errors.

In SafeBoxCtrl, idx marks the code digit being entered. It indexes numbers in two places: when a gesture reaches Ended, which then checks tempObj against btnObj, and during rotation, where numbers[idx] is compared with the rounded angle vAngle to play RotSuccessSound. Per the comment, idx advances only on a lever pull, so after the final pull it can presumably reach numbers.Length. Both sites then read past the end of the array. The Ended path already returns early when tempObj is null.

I'll add idx >= numbers.Length to that early return, and put an idx < numbers.Length guard ahead of the comparison in the rotation path. That way a finished dial goes quiet and idx stays where it is. Clamping idx would be the other choice, but it could let the last digit match again, so I prefer explicit bounds checks. A test should enter the full code, then rotate and release the dial, and assert that no exception is logged and the safe stays open. The ReelCtrl loop indexing and early break also need fixing with this.